Saving and reloading annual rainfall maxima is unreliable. On a machine with a comma decimal separator, such as an Italian locale, the maxima file is written with commas, so it does not match what the loader expects and may not read back. If parsing fails partway, the file handle stays open, and in the maxima loader the forced culture is never restored, which leaves the rest of the application formatting numbers wrongly. The byte count used for progress also skips the header and counts the wrong line. Files should round-trip on any locale, and failures should leave no side effects.

The loader around line 965 calls component.forceCulture(true) before parsing, probably so numbers parse with a fixed separator. The writer for csiMassimiAnnualiPioggia formats h1 through h60m with ToString("0.##") and no culture argument. That uses the current thread culture, so on a comma-decimal system it writes "12,5". The fields are separated by ";", so the comma does not break the columns, but the loader will not read those values the way the writer meant them. I will pass CultureInfo.InvariantCulture to each of those ToString calls, so the file always uses a dot. I will not wrap the writer in forceCulture as well. An explicit provider per call is local and cannot leak global state. Anno is an integer, so I leave it as it is.

Both readers, the one near line 221 and the maxima one, call sr.Close() only after the loop finishes. Any exception while parsing a line skips that call and leaves the file open. In the maxima loader it also skips forceCulture(false), so the forced culture stays in effect after a failed load. I will put each read loop, from the first ReadLine onward, in try/finally. In the maxima loader both the close and the culture reset go in the finally block. The methods still return true on success, and exceptions still propagate as before. The difference is that cleanup now always runs.

In the maxima loader, the first ReadLine result is thrown away at once by a second ReadLine. The `numBytes += line.Length + 2` step then measures the second line, which is probably the first data row, and the header's length is never counted. That row is probably counted again inside the loop, but I still need to check that. I will count the first line right after reading it and then advance, so the header is still skipped for parsing but its bytes go into the running total. A file that is empty or holds only a header still works: the null checks guard both the length step and the loop.

A test should write maxima under a comma-decimal culture such as it-IT, check that the file contains dot decimals, and reload it to get equal values. A second test should feed a malformed line, confirm the file can be reopened or deleted afterward, and confirm the forced culture was reset. I should also check whether anything reads numBytes so progress stays consistent.